This monster skill, like a number of other skill and bullet classes, still points at enum members and a `using VarTypes` import from an older naming scheme. Examples are `DamageType.M2P_Skill`, `DamageType.Empty` and `UnitGroup.Sprite` for the slash bullet. It needs to use the project's current gameplay enums consistently, so that it builds and behaves like the others: damage types are set correctly and the slash bullet is created in the bullet group.

Right now the skill imports `VarTypes`. When the animate phase starts, it sets `_damageObject.damageType` to `DamageType.M2P_Skill`. Entering the effect phase and `playOverAction` both set it to `DamageType.Empty`. It spawns "ToadWarriorOnePunchBullet" under `UnitGroup.Sprite`. Sibling classes are moving to a single vocabulary. Multi-hit damage becomes `DamageType.multiple`, no damage becomes `DamageType.None`, and every spawned projectile goes under `UnitGroup.Bullet`. This file needs the same treatment. Otherwise it either refers to names that no longer exist or puts the slash in a group whose contact and mask handling is probably wrong for a bullet. Leaving a compatibility alias in `VarTypes` would hide the inconsistency, so I'm dropping the import and using the plain `GamePlay` names.

The mapping needs care. The dash is meant to hit repeatedly at `damageFrequency` from the "damageDelay" config, defaulting to 1.0, so `multiple` fits it. Both reset points must use `None`, so that the dash cannot hit again during the slash and stops dealing damage once the skill ends. The remaining logic stays as it is: the `float.MaxValue` effect delay, `targetRadian` set to 0, `removeFixNextFuncLocus`, and the bullet cleanup. Other files need the same renames, including `SkillBoxOption` and group changes such as `Prop` becoming `Resource`. A test should check that the dash deals periodic damage and stops before the slash appears, and that the slash bullet is registered as a bullet.